The log rollover and timer setup code in the logging helper uses vague local names. There is `tempName` for the log file's base name, `data` for the sorted list of rollover file names, and `isWrite` for the flag the named `Mutex` constructor sets when it creates the mutex. A related helper names its stack trace `ss`. These names make the rollover and locking logic harder to follow and review. They should be renamed to say what they hold, with no change in behaviour.

Right now the rollover branch runs when `subs.Count() > 1`. It takes the path's file name without extension into `tempName`. It keeps the entries of `subs` that start with it and orders them by the integer after splitting on `extension` right-to-left. The result goes into `data`. Then `data.Last()` rebuilds `path` and derives `extensionCount`. Nothing about `tempName` says "base name", and `data` hides that the list is sorted names. Further down, `new Mutex(false, "logtimer", out isWrite)` reports whether the mutex was newly created. `isWrite` suggests write permission, which misleads anyone reading the `if (isWrite || logTimer==null)` check. The nearby comment repeats the wrong name.

I'll rename them to `baseName`, `sortedNames` and `createdNew`. The last one matches the parameter's meaning in the constructor. I'll also update the comment so it refers to `createdNew`. I'm staying with renames and not restructuring, for example by dropping the condition the comment says is effectively ignored. That would change behaviour and belongs in a separate task. Every use of each renamed local has to change together: both `data.Last()` calls and the condition. All of these are locals, so callers are unaffected. In the other helper I'll rename `ss` to `stackTrace` in `GetMethod`. A test only needs to confirm that rollover still picks the highest-numbered file and that timer creation still depends on `logTimer` being null, as before.